When anything in the VlookupDialog fails, whether during setup, range picking, writing results or building the new workbook, the catch block re-runs the toolbox initialisation and says nothing. The user gets no error message. Failures should be reported to the user. The picked range's column count should also land in the correct numeric input.

Right now every Catch in VlookupDialog calls InitializeToolbox(). That reinitialises state but never tells the user what went wrong, so a failed interop call just looks like nothing happened. The rest of the project reports errors through ExcelTools.ExcelHelper.MsgErr(), so I'll use that in each Catch in this dialog rather than adding a local message box. One spot is the handler whose comment says the new workbook stays open with partial output. Reporting the error there at least tells the user that the partial output is incomplete.

The designer declarations are also being renamed: NumericInput1, NumericInput2 and PageTwoTextBox become N1, N2 and TVR. The range-pick handler still sets NumericInput1.Value, so it has to become N1.Value to sit alongside the existing N2 and TVR uses. The result-writing code needs the full ExcelTools.ExcelHelper.DebugLogSink path, with BackupRange and RecordOperation. A test should force an exception in the range prompt and confirm that MsgErr fires, and that picking A:D sets both N1 and N2 to 4.